When a member agrees to the remote deposit terms and sends a check, the app records nothing in the member's history about which accounts the deposit used. We want the history to record, as a step of the remote deposit terms screen, the deposit's account, the account it funded, and whether it was a funding deposit. Support staff need this to trace deposits later.

The history API interface already has RegisterHistoricTransaction, which takes a HistoricTransaction, and LogUserActionAsync for user actions. It has no call shaped for a deposit's accounts. The terms screen view model is gaining a session start, terms fetch and deposit call, and it needs one simple call to record the accounts. I will add RegisterLastBankAccountUsed(accountNumber, fundedAccountNumber, isFunding) as a default interface method, so existing implementations need no change. It builds a successful HistoricTransaction with empty error fields. Its Screen is the new REMOTE_DEPOSIT_TERMS_CONDITIONS constant, and it holds one Eventtransaction whose Feature is the method's name. The Data dictionary is keyed by the parameter names through nameof, so the keys follow any renames. LogUserActionAsync uses label/value fields and would not tag the screen, so I am not using it here.

The account numbers may be null, and they become empty strings because the dictionary values should not be null. isFunding is stored through ToString, so it reads "True" or "False". Tests should check that the transaction passed to RegisterHistoricTransaction has Success true and the terms screen's name. They should also check that it has exactly one Eventtransaction with the feature name and the three keys, and that null accounts come through as empty strings. The view model still has to call this once the deposit is sent, and whether it should log on failure needs a look.